Comparing two dB values breaks on special values. Two equal infinities are reported as unequal, and CompareTo throws InvalidOperationException when a value is NaN. That makes sorting or ordering dB collections crash. Equal infinities should compare equal, and NaN should order without throwing.

Right now operator == checks only Math.Abs(a_LHS.Value - a_RHS.Value) <= 1e-12. For two equal infinities the difference is NaN, so they come out unequal, and the comment says as much. I can add an exact equality check ahead of the tolerance test. That handles +∞ == +∞ and leaves NaN unequal, because NaN == NaN is false. Finite values go through the tolerance exactly as before. At the end of CompareTo, the code reaches a fallback only when neither ordering test held and the helper found no equality, which in practice means NaN. It logs and throws there. A throwing comparer kills List.Sort, so I would rather defer to Double.CompareTo on the raw values, which gives NaN a consistent place in the order.

Double.CompareTo treats NaN as equal to NaN and less than everything else. So CompareTo can return 0 while == returns false. That is the same mismatch System.Double has, and I accept it. The ordering and equality tests earlier in CompareTo probably use ==, so equal infinities should now be caught before the fallback. That still needs a check. Tests should pin down that +∞ == +∞ and -∞ == -∞ hold, that NaN == NaN is false, and that CompareTo with NaN on either side returns Double's result instead of throwing.